The HTTP request queue does not reliably move on when a request ends badly. If a queued request comes back with an error result, or its handling throws, the requests behind it can stall or go out the wrong number of times. Every queued request should be sent exactly once, in the order it was queued, and its success or error callback should fire. The next request should then start whatever the outcome. The loading overlay should also be hidden after each request, so the UI does not stay blocked after a failed call.

Today `TryRequestNext` sets `_currRequest` to the head of `_requestQueue` but leaves the entry in the queue. It then starts `DoRequest` through reflection as a bare coroutine. The only way forward I can point to is the success branch: it clears `_currRequest` and calls `TryAgain()` when `requestCount > 0`. An error result or an exception inside `DoRequest` probably leaves `_currRequest` set and the head entry in place. Unity logs the exception and stops a coroutine that throws, so the queue just stops.

I would rather not add an advance call to every exit of `DoRequest`, because it has many branches and exceptions would still slip through. Instead I dequeue the entry as it starts and wrap the reflected enumerator in a small driver. The driver steps it with `MoveNext` inside a try/catch, logs any exception, and always finishes by clearing `_currRequest` and calling `TryRequestNext`. It clears `_currRequest` only if it still refers to this request's param, so it never clobbers a newer one. The success branch keeps clearing `_currRequest` itself, but it must stop calling `TryAgain`, or the queue would be driven twice. It now fires the finished callback only when `_requestQueue.Count == 0`.

That callback is invoked without a null check, so it has to be registered early. The frame's Awake should set it, plus the before-callback, and that one dereferences `loadingCtrl`. `HttpLoadingCtrl` therefore registers itself on `Http.Instance()` in its own Awake. In the branch that subscribes a one-shot handler to `EVENT_INPUT_USER_ACCOUNT_SUCCESSFUL`, I also fire that event right away so the handler runs. A test should queue a failing login and then an SMS request. It should assert that the outcomes arrive in order ("login: 用户名或密码错误", then "sms 1"), that the server sees each POST exactly once in that order, and that `queueSize()` returns to 0.